Many packet classes override Size() only to store the base class result in a temporary variable and then return it. The pattern is repeated across the raid packets and many other packet families. It adds noise and makes real size overrides harder to spot. The wanted outcome is that these trivial overrides read as directly forwarding to the base size, with no change in behaviour.

Each of these Size() overrides, for example in JPPacketRaidRefreshAck, JPPacketRaidEnterAck, JPPacketRaidStartAck and JPPacketRaidEndReq, declares a local iSize from base.Size() and returns it untouched. The local does nothing. I make each method a single return of base.Size(). The result is the same value, and wire sizes and serialization are unaffected. I could delete the overrides entirely and let the base implementation apply. I'd rather keep them, because the neighbouring packets that carry fields probably add to iSize in the same spot. A one-line override keeps the shape consistent and gives an obvious place to extend later.

The same pattern appears in many files: the equipment, error, stage/mine, dungeon, event, daily dungeon, billing/limit-period, energy, conquest and character packets. I apply the same edit everywhere it occurs. I only touch overrides that truly add nothing to the base size. Any Size() that accumulates field lengths onto iSize must stay as it is. No test logic changes. A serialization test would pin this down by asserting that Size() for these packets still equals the base size and matches the serialized buffer length.